For the rectangular water tank model, the weight reported for the flexible anti-corrosion insulation layer is wrong. The insulation's weight ratio is being added to the summed component volume when it should scale it. This gives nonsensical insulation weights in material take-offs. The weight should be the volume scaled by that ratio.

In JuXingXuShuiChiModel the code sums GetVolume() over the components into a variable named weight. It then looks up the insulation material with the fixed option "A", getting baoWenCengCode and baoWenCengName, and fetches a ratio xiShu from GetBaoWenWeightRatio for that code. It sets weight_baoWen to weight plus xiShu. A weight ratio is a per-volume factor, so adding it to a volume mixes units. The result is off by roughly the whole scale of the answer. The fix is to multiply the summed volume by xiShu, and the comment above should say "multiplies" instead of "is added to".

Nothing else in the calculation needs to change. The lookups stay as they are. It is probably worth checking that GetBaoWenWeightRatio returns a ratio per unit volume and not an absolute weight. A test should fix the summed volume and a known ratio for the code. It should then confirm that weight_baoWen equals their product, and that a ratio of zero gives zero weight.